Connection attempts that start near the end of a minute are timed wrongly. For example, a start at 55 seconds and an end at 64 seconds does not come out as a 9-second attempt, so slow connections go unflagged. Quitting the app before the client exists should not fail either.

Right now Connect stores conAttemptStartTime as Time.time % 60, and OnConnection stores conAttemptEndTime the same way. When an attempt crosses a minute boundary, the end value wraps below the start. Whatever subtracts the two then gets a negative or tiny result, and a connection that took 9 seconds never reaches the "at least 8" slow threshold. I can see two ways to fix it. One is to keep the modulo and patch the wrap when taking the difference. The other is to store raw Time.time. Raw time is simpler and has no edge case, so I drop the modulo at both sites and update the comment's example to 55 and 64. The code that computes and compares the difference probably lives elsewhere, and I still need to check that it holds no wrap compensation of its own.

Separately, OnApplicationQuit dereferences sfs without a check. If the app quits before sfs is assigned, that throws. I guard it with a null check first.

A test should start at 55 seconds and end at 64, and confirm the attempt is flagged slow. A second test should call OnApplicationQuit with no client and expect no exception.